The payment form still builds and saves its order record through the old TZX-named model and payment manager. Those have been renamed to the ZENRAREN names across the data layer. The form needs to match so that it compiles and keeps recording paid orders the same way.

At the end of a successful payment, this form creates a tzx_zf_dd record. It fills in f_total_money from m_payMoney, the operator key, v_dd_no from currentBillsNo, and a null v_return_no. It then hands the record to TZXPaymentManager.Instance.ddAdd. The model and manager are now zenraren_zf_dd and ZENRARENPaymentManager, and the return-pay and recharge forms already use the new names. This form still uses the old ones, so it has to follow. I am swapping the type and manager references one for one and keeping the local variable name tzxZfDdModel, which keeps the edit small. I am also updating the comment that names the table. No field assignments change.

Before finishing, I will search the rest of the project for any remaining tzx_zf_dd or TZXPaymentManager references. A test should confirm that a completed payment stores exactly one order under the bill number. A test should also confirm that a failed payment stores nothing, which the existing bar-code test already checks through getDDModelList.